Three problems in the file tools. Print setup points its help at an old Help folder instead of the print help page the program actually ships. Closing in evaluation mode, or with an empty or unchanged drawing, still runs the "Save drawing before closing?" prompt after the program has asked to exit. Saving a drawing leaves its path variable pointing at the thumbnail folder. Each should behave as intended.

In the print setup branch, `SetPrintHelpFile` is given `gsSystemPath & "\Help\PMPrintHelp.htm"`, built by hand. The start-up path setup (mirrored in the new test install) keeps the print help page as `gsPrintHelpHTML` under `Contents\HTML`, and the install layout has no `Help` folder. So I pass `gsPrintHelpHTML` and keep one source of truth, not fix the literal. In the close routine, both early-out branches call `Application.Exit()` and then fall through. `Application.Exit` only asks the message loop to stop and returns, so execution goes on to build `sMsg` and prompt to save. That happens exactly in the cases meant to exit silently, and the second `If` can also run `Application.Exit` a second time. Adding `Exit Sub` after each call makes both branches final.

In the save routine, `sPathName` is reassigned to `Layouts\Images\` only to build the `.png` thumbnail path. Anything later in the routine that uses `sPathName` probably expects the drawing's folder, so I build the thumbnail path inline and leave `sPathName` untouched. I still need to check what follows that uses it. Tests should cover three things. Print setup should receive the `Contents\HTML` page. Closing an empty or unchanged drawing, or closing in evaluation mode, should show no message. Saving should write both the `.las` and `Layouts\Images\<name>.png`, and any later use of the save folder should still be correct.